When `HighlightFromTo` is called with `bInvolveChars` set, it colours the wrong range. It colours the character before each start char, and it leaves the end char plain. A pair at the very start of the text is not coloured at all. Both delimiters and everything between them should be coloured, including a pair at position 0.

In both `HighlightFromTo` overloads, the `bInvolveChars` branch sets `s = IndexOf(cStart) - 1` and `e = IndexOf(cEnd, s)`. The selection therefore starts one character too early and stops before the end char. When the text begins with the start char, `s` is -1 and the `While s >= 0` loop never runs. The intent is clearly to widen the normal range to include the closing char. So I make `s` the start char's index and `e` one past the end char, and the length `e - s` covers "[bc]". I apply the same fix to the follow-up search inside the loop. The next search from `e` then starts right after the closing char. When no end char is found, `e` becomes 0 rather than -1, so I update the comment to match. The font overload needs the identical edit.

In the test, I add a second box with text "[bc]d[ef]g" and highlight it with `bInvolveChars` through both overloads. I assert that indices 0–3 and 5–8 are red. This covers a pair at the start and both brackets of each pair. Under Mono, the final character reads back with the colour of the one before it, so I leave "g" out of the check.